On the challenge revive screen, the rank arrow always shows "shang", even when the player's rank has dropped since the last result screen. It should point down ("xia") when the new rank is worse than the stored one, so players see their standing honestly.

Right now the method copies currentInfo.Ranking into comRank and then tests comRank >= currentInfo.Ranking. That first test is always true, so the sprite is always "shang" and the else branch is dead. The second operand, GlobalManager.GloCurrentRanks >= currentInfo.Ranking, is the real signal, but it never gets a chance to matter. I'll drop the tautology and compare the stored rank against comRank directly. GlobalManager.GloCurrentRanks holds the rank stored by the last result screen. The arrow stays up when that stored rank is greater than or equal to comRank, meaning the rank is equal or better. It goes down otherwise.

The edge case is the first run, when nothing is stored yet and GloCurrentRanks is 0. A plain >= would turn every real rank into "xia", so I'll treat 0 as "no previous rank" and keep "shang" for it. The test should post a higher score from another player so our rank falls after a revive. Then it should assert the RankCondition sprite is "xia" before reviving, and wait an extra frame so the screen has settled first.